Two UI button problems. A button that has no click handler, such as the scroll area, still plays its click sound when pressed, which sounds wrong for an element that does nothing. Directional (keyboard/pad) navigation also sometimes jumps to a button that is mostly sideways rather than in the pressed direction. Both should behave as a player would expect.

When a button is activated, once aBtn.runFns on AFnClick returns true, the code plays click_snd whenever it is non-empty. It never checks whether anything actually listens to the click. A passive element like the scroll area therefore clicks audibly. I want the sound to play only when AFnClick or FnConClick is set. I am keeping the check inside the existing runFns branch rather than clearing click_snd on those buttons, since the sound may be shared or set later. A test should confirm that a handler-less button stays silent and a button with either handler still sounds.

For directional search, the candidate loop projects the offset onto the direction as "along" and skips candidates only when along <= 0.001f. A candidate that is barely forward but far to the side can then still win, even though the score adds twice the perpendicular distance. I'll compute perp once, reuse it in the score, and also skip a candidate when along < perp * 0.25f. That cuts off targets at steep angles. Edge case: if every candidate is rejected, Best stays null, so I need to check that callers handle a null result. A test should show that a strongly sideways button is no longer chosen.